When the gallery viewer's calibration overlay models are replaced, the new models lose the current overlay settings. Hidden time or calibration labels show again, grid rows reset, and the export scale snaps back to 100%. Rebuilt models should inherit the current visibility, rows and scale, so the user's choices persist.

Right now SetModels calls setupModel on each model first and only then wraps the list in a new CalibrationOverlayedModels collection. setupModel copies display size, colours, locations and margins and nothing else. The DisplayTimeframeOverlay setter returns early while there are no models, and the ExportScale comment says the scale has to be set again after a rebuild. So visibility, grid rows and scale are all lost. I'm extending setupModel to apply ExportScale to DisplaySize, set TimeVisibility and CalibrationVisibility, and set both grid rows. Visibility can depend on the model's position, for example the first or last frame only. That means setupModel needs the model's index and count in CalibrationOverlayedModels.

For that reason I assign the collection before the setup loop instead of after. Re-firing each property setter would not work: those setters bail out or skip when the value is unchanged. With the collection null, the index is -1 and the count is 0, so the visibility helper has to handle that case. The comments on the setters and the collection also need updating. A test should rebuild the models with the timeframe overlay hidden and the scale not at 100, then check each model's visibility and DisplaySize.